Brands whose names contain "&", such as "P&G", get the wrong catalog code when brands and categories are synced. The lookup appears to search for only "P", so it matches another brand such as ABPFLEX. Names must be looked up whole so each brand gets its own code.

The sync service looks up each e-commerce brand by name to fill its CodigoCatalogo. My guess is that the name goes into a query string without escaping. The "&" then splits it: "P&G" becomes Nome=P plus a stray G parameter. The filter then matches any brand holding "P", and ABPFLEX wins. That gives "P&G" ABPFLEX's code instead of its own. I want to escape the value where the URI is built rather than strip or replace "&" in names. Stripping would still break other reserved characters like "#", "+" or "%", and would send a name that doesn't match the stored one.

I'll pin this down at two levels. In the repository test, filtering ObterMarcasECommerce by Nome "P&G" should return exactly one brand, with Id 3. In the service test, after the sync, "P&G" should carry 704, beside the existing ABBOTT and XURUPITA checks. Other name filters probably build URIs the same way, so they still need a look.